Exporting registrations fails when a registration points to a harvest sector that has since been removed. It also fails when no box types or persons are stored. An export should still produce a line for such registrations: keep the sector id it refers to, leave the sector and location details blank, and mark the person as deleted.

Today `RegistrationExportFormatter` finds the sector in `harvestSectorsCache` with `FirstOrDefault` followed by a null-forgiving `!`. It then reads `sector.LocationId`, `sector.Id` and `sector.Name`, and does the same for the location. When a registration's `SectorId` no longer exists, `sector` is null and formatting throws, so one stale registration breaks the whole export. The lookups into `BoxTypeCache` and `PersonCache` are also made without any check. I suspect those caches can end up null when nothing is stored, though I still need to look at `LoadData` to confirm.

My plan is to make every cache lookup null-conditional and to resolve the location through `sector?.LocationId`. In the sector-id column I will write `r.SectorId` rather than `sector?.Id`, so the removed id still appears in the export instead of an empty field. The person column already falls back to `deleted(...)`. The kilogram value should still come out correctly with a null box for a `Kilogram` registration.

The test stores only a location and one sector, with no boxes or persons. It then formats a registration for sector "removed" with person "p9" and an amount of 3. It should check the tail of the line: the "removed" id, an empty location id, "3.00", empty sector and location names, and "deleted(p9)".